The message panel user control fails under Mono because it sets an onclick attribute on `UpdatePanel2`, and Mono's UpdatePanel has no Attributes collection. The control should still work there, and clicking anywhere in the message window should still bring it to the front.

Right now the control sets `Attributes["onclick"]` to the bring-to-front script from `GetOnClickWindowToFrontScript(P)` on four targets: `UpdatePanel2`, `idMessagePanel`, `LabelMessageTitleDiv` and `LabelMessageDiv`. On Mono, `UpdatePanel` exposes no `Attributes`, so the line for `UpdatePanel2` breaks the control. I could try to wrap the update panel in another element or add the handler from client script. But the same handler is already attached to the panel's own inner elements, and clicks on the window content land on those. Dropping the `UpdatePanel2` assignment and relying on them is the smallest fix, so I do that and leave a comment explaining why.

One edge case remains. A click on any part of the update panel outside those three elements, such as padding, will probably no longer raise the window, so I need to check the markup layout. Other controls may set `Attributes` on UpdatePanels the same way and still need a look. A test should check that the control works on Mono and that clicking the title or message raises the window.